When an imported Excel sheet has cells that hold formulas, the importer in WMS.Common reads them wrongly. A date or number produced by a formula is not treated as a date or number. Formula cells mapped to other property types can end up with the formula text instead of its result, or be reported as conversion errors. Imports should use the value each formula displays, just as they do for plain cells.

Today the mapping loop branches on cell.CellType. For a formula cell that type is Formula, not Numeric. So a DateTime property never goes through DateCellValue, and a numeric property never goes through NumericCellValue. Everything falls to Convert.ChangeType(cell.ToString().Trim(), type). With NPOI, ToString on a formula cell probably returns the formula text, such as "SUM(A1:A3)", rather than its result. That conversion then throws FormatException, and the catch reports the cell as bad. A string property would quietly receive the formula text.

The fix is to compute the effective type once: CachedFormulaResultType when the cell is a formula, otherwise CellType. The DateTime and numeric branches then use that. For the fallback text path I need a small helper that reads the cached numeric, string or boolean value for formula cells and keeps ToString for everything else. Error or blank cached results stay on ToString.

I'm not running a FormulaEvaluator. That would mean building one per workbook, and the cached values are usually present in saved files.

Tests should cover a formula cell yielding a date, a number, a string and a boolean, each mapped to the matching property type. Another should check that a string property receives the computed text, not the formula.